Tracking messages sent over PubNub format longitude, latitude and rotation using the device's current culture. On devices with locales that use a comma decimal separator, the values come out differently and may be misread by receivers. The numbers should look the same on every device.

Right now `PubnubTrackingData` builds a `JSONClass` and puts `lon`, `lat` and `rotation` in as strings using plain `ToString()`. That uses the thread's current culture, so a German or French phone writes something like "12,5" while an English one writes "12.5". Any receiver that parses with the invariant culture, or a peer using a different locale, will probably misread or reject these values. The existing comment even records that the separator varies between devices.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call and add the `System.Globalization` using. I prefer this to changing the thread culture globally, which would affect unrelated UI formatting. I also update the comment so it matches the new behaviour. The `id` and the "1"/"0" drone flag are unaffected.

The parsing side still needs a look: if it reads these fields with the current culture, it has to switch to invariant too, or it will break on comma locales. A test should set the current culture to one with a comma separator, serialize a fractional value, and assert that the output uses a dot.